Across the hotel service implementation classes, many methods call a business-layer method, store the result in a throwaway local with a meaningless name such as retAccounts, list, b or sucess, and then return it. The clutter makes these thin pass-through methods harder to read and review. They should return the business call's result directly, and behaviour must not change.

In this service class, SearchHAccountsByThird first sets hAccounts.HotelCode from User.GetUser().HotelCode and then calls BusinessFacade.HAccountsBusiness.SearchHAccountsByThird. DeleteHPhone, UpdateHPhone and SaveHPhone each pass their THPhone straight to HPhoneBusiness. Every one of these assigns the result to a local called retAccounts and returns it on the next line. In the phone methods the name is also misleading, because the value is a bool result of a phone operation, not accounts. The same pattern appears across the sibling service classes: SaveHAccounts returns a bool in a variable named list, HMessage methods use b or result, and HUnitAccount uses sucess and root. So I want to clean it up everywhere at once rather than file by file.

The fix is to return the call expression directly. The hotel-code assignment has to stay before the return because SearchHAccountsByThird mutates the passed object in place on purpose, and the comment above it depends on that. Where a method sits in try/catch, the return goes inside the try, so exceptions still reach the same handler. The declared return types already match what the business methods return, so nothing else needs to change. This is a pure refactor. Existing tests of these service methods should pass unchanged, and at most a test could confirm that SearchHAccountsByThird still overwrites HotelCode before the lookup.